When a trail splits, each child trail's velocity is rotated, but its direction is still taken from the parent's velocity. As a result, the billboard of every piece faces the old heading instead of the way it actually moves. Each split piece should point along its own velocity.

In both split branches of Trail, each child t has its m_rigidbody.velocity rotated by qChangeRot, an AngleAxis built from fSplitRatio and vNormalized. The next statement then sets t.m_vDir from Vector3.Normalize(m_rigidbody.velocity). That is the parent's rigidbody, not the child's. So every child gets the same unrotated direction, and UpdateBillboard orients its quad wrongly. The parent is destroyed right after anyway, so its velocity is the wrong source for the children.

The fix is to normalize t.m_rigidbody.velocity after the rotation is applied, in both places. The two branches are near copies, so both need it. I could instead rotate the parent direction by qChangeRot, but reading the child's own velocity keeps m_vDir tied to what actually moves. A zero velocity would normalize to zero, but that is unchanged from now. A test should split a trail and check that each child's m_vDir matches its velocity direction and differs between children.